The style that pixelates and then softens the mosaic is labelled "frosted glass", which doesn't match what users see. It should be presented as the blur style, so the name describes the effect. Rendering a collage should also work at normal size without callers having to pass a scale.

In the hiding routine, every style pixelates the box with a block size derived from the box dimensions. Then, when the style is HideStyle.FrostedGlass, it runs BoxBlur three times with a radius of at least 1 (half the block). Visually this is simply a blurred region, so I'm renaming the enum member to Blur and updating the comment to say the blur style softens the mosaic. The enum declaration, any UI labels, and any saved settings that store the old name probably need the same rename. Persisted values that still say FrostedGlass need a check to confirm they still load.

For RenderCollage, most callers want full size, so I'm giving scale a default of 1 instead of adding a separate overload. Existing callers that pass a scale are unaffected.

Tests should check two things. The Blur style still blurs after pixelating, and the plain pixelate style does not blur. A RenderCollage call with no scale should give the same output as passing 1.